In the main form presenter, the local variable that holds the product release date is named `datetime1970`. Once seconds are added to it, it no longer holds 1970, so the name misleads anyone reading the code. It should be renamed to say what it actually holds, and the behaviour should stay exactly the same.

The presenter reads a 32-bit count of seconds from `headerBytes` at `offset + 8`. It builds a `DateTime` for 1970-01-01 00:00:00 and calls `AddSeconds` on it. It then stores `ToShortDateString()` in `_productReleaseDate` and passes that string to `View.SetProductReleaseDate`. The variable starts as the epoch but ends as the release date, so the name `datetime1970` only describes its first value. The fix is a plain rename to `releaseDate`. The construction, the reassignment, the formatting and the lack of time-zone conversion all stay exactly as they are, so the comment about that still holds.

I could also fold this into a single expression or use an epoch helper. I'm keeping it to a rename so that this remains a pure readability change, matching the other renames being made alongside it, such as `assInfo` and `_tempServiceState`. The name is local to this block, so nothing else needs to change. A test would only need to check that a known seconds value still produces the same short date string in the view, including through the surrounding catch path.